The field scene and the menu scene each keep their own private copy of the same helper. It builds a UI Text from a LocaleTextNames ID with one string per language, so the label changes when the language is switched. The two copies can drift apart, and any other scene that needs such a label would have to copy it again. One shared way to do this is wanted instead.

In FieldSceneContent, YesNoWindow and YesNoButton create a Text through SceneContents.Text. They then pass it to a private SetLocaleText. That helper fills a four-element array by calling LocaleTextNames.GetLocaleText for each eLocaleLanguage index and attaches a LocaleText component holding that list. MenuSceneContent has a private Text(name, parent, id) overload with the same body. The only difference is that it creates the Text itself. Both copies hard-code the language count of 4.

I'm moving this into SceneContents as a public static LocaleText(name, parent, textID). It takes the name and parent and creates the child Text itself, which matches the menu version's signature. That lets both call sites become one line. I'll delete SetLocaleText here and the private Text overload in MenuSceneContent, and point every caller at the shared helper. The menu callers are the language button, the selection title, the per-language buttons and the Yes/No confirm buttons. The fixed size of 4 stays as it is. If more languages are added to eLocaleLanguage, the array will probably still need to be tied to the enum. A check should confirm that each Yes/No and menu label still gets a "Text" child with a LocaleText component whose list holds the four language strings.